In the SICREDI CNAB 240 remittance file, the payer's registration number (CPF/CNPJ) is zero-filled on the wrong side of its 15-column field. The value ends up left-aligned with trailing zeros, so the bank reads the wrong number. It should be right-aligned with leading zeros, as a numeric field requires.

The record builder writes `myPagador_Numero_Inscricao` through `Texto.Pegar_Texto_Largura_Fixa` with fill character '0', width 15 and side `Direita`. With that side the zeros probably go after the digits, which pushes the number to the start of the field. A numeric field in this layout needs its digits at the end and zeros in front, so the side argument should be `Esquerda`. The helper is fine; the fault is in which side the call sites pass. The same mistake appears in other numeric fields across the CNAB code: SICREDI branch and account, SOFISA payer registration, CAIXA agency and beneficiary code, and the BB SISPAG lot sequence, instruction and origem fields. Each of those needs the same flip.

Only the side argument changes. The value is still not stripped of punctuation here, unlike the account fields, so a formatted CPF keeps its dots and dashes, and I leave that as it is. The comment describing the fill side should be updated to say "left". A test should pin an 11-digit CPF coming out as four leading zeros followed by the digits in the 15 columns. It should also check that the total record length does not change.